Each data-access method that inserts a single record (options, event logs, user roles, e-mail addresses, customer group members) opens its own context, adds the entity and saves. This boilerplate is repeated across the DAL classes. Inserts should go through one shared save path, so the duplication disappears and they behave consistently.

Today AddOption creates a context with CreateContext, adds a new OptionEntity to context.Options, calls SaveChanges, and disposes the context. AddEventLog, AddUserRole, AddUserEmailAddress and AddCustomerGroup in the other DAL classes repeat the same four-step pattern, each against its own set. I plan to route them all through SaveEntity and pass EntityState.Added. Each method then only builds its entity and states the intent. Any later change to save behaviour, such as error handling, happens in one place.

I still need to confirm that SaveEntity exists where all these classes can reach it, probably in a shared base class, and that with EntityState.Added it attaches the entity, marks it added, saves, and disposes its own context. It should produce the same single-row insert as before. The property values, including Date.Now for EventDateTime and LastUsed, stay as they are. A test should insert an option and read back the key, value, workstation and user id, and do the same for the other add methods.